Many catch blocks across the DorveVio code bind the exception and copy its Message into a local that is never read. This only produces compiler warnings about unused variables. Please clean these up so the build is quieter, with no change in how errors are handled.

In this file four catch blocks do the same thing. One is around the comment search, one is around the block that sets gcCurrentDataUnit.DataSource to _rawDataViewTable, one is the outer handler after chartControl1.Invalidate(), and one is in the later method. Each one catches Exception as e1, e2 or e3 and assigns its Message to a local (msg or s). Nothing reads that local, so the compiler probably warns about an unused variable. Behaviour is already to swallow the exception. I keep that behaviour and only drop the exception variable and the dead assignment, so each becomes catch (Exception) with an empty body. The existing comment explaining why the comment search failure is ignored stays as it is.

I could log the message instead, but that would change runtime behaviour and needs a decision about logging that this cleanup doesn't make. The same pattern appears in many other files in the namespace, including catches that return null, and those get the same edit. No behaviour changes, so the check is mainly a clean build with these warnings gone. Any test should confirm that the swallowed failures still do not propagate.